The Sims 3 gameplay sources carry many stale or redundant using directives and aliases across files. These clutter the code, hide which namespaces are really in use, and can cause ambiguous type references. The goal is to clean out the ones that are not needed, so each file states only what it uses. Behaviour must stay the same.

This gardening file, in namespace Sims3.Gameplay.Objects.Gardening, imports Sims3.Gameplay.AI, Sims3.Gameplay.Objects.Spawners and Sims3.Gameplay.Queries, and they look unused here. I still need to confirm that nothing in the file resolves a type through them before I drop them. In the spawning loop, the local is declared with the full name Sims3.Gameplay.Objects.Gardening.Quality, while its initializer already uses plain Quality.Neutral. Because the file is inside the Gardening namespace, plain Quality resolves to the same type. So I can shorten the declaration to match and keep the style consistent. The other usings, such as Objects.FoodObjects and Objects.Gardening, stay in place.

The same cleanup runs across many other files in the project. In one of them I have to take care: with the Queries import gone, a plain Queries.GetObjects call might no longer bind, so I write that call out in full. A file that still needs the Queries alias keeps it. LifeFruit's Ingredient alias now points to the FoodObjects type. I am not adding tests for this. The check is that the project compiles cleanly with no new ambiguity errors and that runtime behaviour does not change.